The sensor-repeat (SSR) settings use raw hex literals for the VTG, GLL, GNS, RMC and GGA bits. They appear once where the checkboxes are turned into flags and again where flags set the checkboxes. These copies can drift apart and silently mis-map sentences. One shared definition per sentence bit is wanted.

Right now, building `enable_flags` from the `chk_SensorRepeat_*` checkboxes ORs in 0x1, 0x2, 0x4, 0x8 and 0x10, with trailing comments naming the sentences. `setUpSSR_Checkbox` decodes the same bits with its own literals. Nothing ties the two together, so a typo or reordering on one side would make a saved setting reload onto the wrong checkbox. I'm switching both places to the same named masks, `c_SSR_BitMask_VTG` through `c_SSR_BitMask_GGA`, so encode and decode cannot disagree. The names also make the old comments redundant.

The values must stay exactly as they are, because the device and any stored configurations probably depend on them. The GBS branch and any later checkboxes still need a look to see whether they deserve masks of their own. I also need to confirm where the constants are declared so both files can reach them. A useful test sets each checkbox alone, encodes it, decodes the result and checks the checkbox states round-trip.